The test helper that draws small, differently coloured JPEG files is private to one test class. New tests for the comic page, which add pictures through the open-file dialog out of filename order, need the same images. The helper should be shared by all test classes, not copied into each.

The static Pictures method in this test class draws a 40×30 bitmap per index, clears it to a colour that depends on the index, and saves it as i.jpg in the given directory. It returns the list of paths. It is private here, so other test classes cannot call it. The new picture-ordering tests in another test class need exactly these files. I am moving it to the shared helper class as a public static method, next to the new AddPictures helper, which drives the open-file dialog. A second copy would drift, so moving it is better.

Calls to Pictures in this file (MakeComic's callers, probably) must now resolve to the shared helper. I still need to check whether this class already imports that helper statically or inherits from it. If it does not, the calls need qualifying. I also need to check whether the System.Drawing imports here are still used. The shared file gains System.Drawing and System.Drawing.Imaging. The behaviour stays the same, so the existing tests pin it down.